The stale-episode delivery test builds its player truck by hand: camera, time scale, fuel, damage level, tagged player object and car controller. Other tests share this setup. Drift between the copies risks this test running under different conditions, so it should use the same setup.

Today this test calls MainCamera, sets Time.timeScale to 1.1, sets GAME.BENZIN_CURRENT to 150 and DAMAGE_SYSTEM.CAR_LEVEL to 1, and creates a "ZIL130_MAIN" GameObject tagged Player. It then adds an RCC_CarControllerV3 to that object. Only after that does it get to the behaviour it cares about: engineRunning, the leftover COMPLETE_EP of 1, and the mission. The class probably already has a Truck helper that takes the fuel amount and returns the controller, and this block repeats it by hand. If the helper later changes, say to a different time scale or player name, this test would quietly set up a different world from its neighbours.

I'll replace the block with Truck(150) and keep the rest of the test as it is. Before I do, I need to check that the helper really does everything the inline code did: the camera, the 1.1 time scale, CAR_LEVEL of 1, the Player tag and the controller. Any gap would change what this test exercises. There is no new behaviour to pin down. The test should simply still pass with the same assertions. If it fails, the helper's setup differs from the old inline code.